The ninja's default animation clips are not reliably stripped at startup, because clips are removed while the code is still iterating over the Animation component. Also, the remembered current animation index never changes when Play is called. Both problems should be fixed so that the clip list and the index stay correct.

The startup code gets the Animation component and runs foreach over it directly, calling anim.RemoveClip(state.clip) on every state. That changes the same collection the loop is walking through. The loop can skip states or stop early, which leaves some default clips in place. I'll take a snapshot first with Cast<AnimationState>().ToList(), which needs System.Linq, and then remove clips from that list. The alternative is to collect the clips into a separate list by hand, but the snapshot is shorter and does the same job.

Separately, Play(int animIndex) assigns animList[animIndex] to the clip and plays it, but it never updates currrentAnimIndex. Anything that reads that field gets a stale value. I'm keeping the existing, oddly spelled name so other references to it still work. A test should check two things: after setup, no default clips remain, and after Play(n), currrentAnimIndex equals n.